The recipe grids misbehave because the recipe field enumeration contains entries that match no real grid column. Some entries are second spellings of existing fields with the same value, such as EnergieKJ, SucresTotaux and ToutLesAcidesGrasSatures. Others are a block of placeholder fields marked TEMP. As a result, grid code that locks the nutrition cells, sizes the last column, shows the EAN generator or date-stamps an edit looks up columns that may not be there. I want every recipe field to exist once under the name its column uses, so that headers, lookups and those behaviours all work on the real columns.

This file builds the recipe grid's text columns and later sets their headers again by column name. Three columns take their header from an alias rather than from the field that matches the column. EnergieKj uses RecetteFieldsEnum.EnergieKJ, Sucres uses SucresTotaux, and AcidesGrasSature uses ToutLesAcidesGrasSatures. Two comments explain the mismatch in case and name. The aliases are declared in the enum as EnergieKJ = EnergieKj, SucresTotaux = Sucres and ToutLesAcidesGrasSatures = AcidesGrasSature, each with its own Description.

Two enum members sharing one value is the real trouble. The value is the same, so ToString() on RecetteFieldsEnum.EnergieKj is not guaranteed to give "EnergieKj". Enum formatting with duplicate values can return either name. Another grid service indexes cells by RecetteFieldsEnum.EnergieKj.ToString(), so a wrong pick would miss the column. GetEnumDescription probably resolves the field through the name as well, which would make the header text depend on which spelling wins. The TEMP block is worse. Members such as Designation, DisabledAirContent, GenerateCodeAuto and DateModification are used as column keys elsewhere, but they have no descriptions and most likely match no column the grid creates. Those lookups then probably return null, or at best act on the wrong column.

I could add columns under the alias names, or keep the aliases and pin ToString with a custom formatter. Both keep two names for one field and hide which column is meant. The simpler fix is to delete the aliases and the TEMP members and let every caller name the real field. Here that means EnergieKj, Sucres and AcidesGrasSature for the headers, both where the columns are built and in the later pass that resets the headers. The comments about the mismatch then no longer apply, so I drop them.

The other grid services need the same treatment. The Remarque column, the last one shown by default, takes the leftover width instead of Designation. ImportValeursNutritionnelles replaces DisabledAirContent as the flag that locks the nutrition cells. GenerateEan follows Ean rather than GenerateCodeAuto. Edits stamp DateRevision instead of DateModification, and edits to DateRevision are the ones kept out of the undo stack. After removing the members, the compiler will flag any remaining use. I still need to check string-keyed lookups, which the compiler cannot catch, and any saved column layouts that store the old names.

A few edge cases need care. The headers may change wording: if the Description on EnergieKj or AcidesGrasSature differs from the alias's "kJ" or "Acides gras saturés", the visible header changes. That should be checked against what users expect. The row-locking loop still assumes rows follow _dataSource order, which only holds while the grid is unsorted and unfiltered. I leave that as it is.

Tests should open the recipe list through its form and check several things. The EnergieKj, Sucres and AcidesGrasSature columns must carry the descriptions of those exact members. Looking up a column by RecetteFieldsEnum.X.ToString() must find it for each nutrition field. A row with ImportValeursNutritionnelles checked must have read-only EnergieKj cells. Editing the Unite cell must stamp DateRevision and push exactly one undo snapshot. The Remarque width must match the leftover-width rule the comment describes.